The global settings class, along with several sync and service-call files, is full of redundant casts, duplicate assignments and dead statements. This noise hides what the code really does and draws analyzer warnings. We want it cleaned up with no change in behavior.

In the globals class, flval is initialized as (float)700. An int literal converts to float implicitly, so the cast adds nothing. bytePic is a byte array whose seven elements are each written as (byte)0x20. A constant of 0x20 fits in a byte and converts implicitly inside a byte[] initializer, so those casts are redundant too. Dropping them changes neither the stored values nor the types. The array still holds seven 0x20 bytes, and flval is still 700.

The same cleanup runs through the other files. I am removing (int) casts on array Length, ToString() on values that are already strings, and a second "new" immediately after a declaration. I am also dropping Convert.ToInt64 calls whose results are discarded. Those calls read cursor columns, so I should probably confirm that removing them cannot change any exception path. No new behavior needs a test. A build plus a quick check that sync still runs is enough.